Error handling in the parameter-browser user-sets code, and the copy-parameters code, refers to several localized strings by name through the shared `Resources` class in `Core.Properties`. Among them are the error title, the internal-error text and the user-set add/remove messages. That class does not expose these entries today, so those references do not compile. The copy-failed error dialog also needs a fixed, valid identifier rather than one built from a resource name. The wanted outcome is that every string these modules name resolves through `Resources`, so the build succeeds and the dialogs show their translated text.

The `Resources` class exposes each localized string as a static property. Each one calls `ResourceManager.GetString(nameof(X), Culture)`, as `ServiceUnavailable`, `ServiceUnavailableTryAgain` and `silentFlag` already do. Callers in the user-sets module use `nameof(Resources.Translation_Error)`, `nameof(Resources.CP_ApplicationWindow_InternalError)` and similar, and pass the result to `LocalizationProvider.GetTranslation`. For that to compile, each name has to exist as a member on `Resources`. These members are missing for a whole group of entries: the user-set add/remove/checkout messages, the translation progress texts, the copy-parameters errors, and a few data-type-related strings such as `Int16`, `Boolean`, `DataTypeMsg` and `ParameterGroupMsg`.

I add the missing members in the same one-line pattern as the existing ones rather than making callers pass string literals. Literals would compile whatever the spelling, while `nameof` against a real property lets the compiler catch a renamed or mistyped key. The property name doubles as the resource key, so I keep each name exactly as the key is spelled, even where it looks odd. That includes `Ajust`, `Shore` and the lowercase `inverted`. "Fixing" the spelling would break the lookup.

One edge case matters here. `GetString` returns null when the key is absent from the resource file, so every new property depends on a matching entry existing there. I still need to check that each of these keys is actually present in the resx. Where an entry is missing, I add it there rather than leave a property that silently yields null.

There is a related fault in the user-sets code. It builds the copy-failed dialog's id with `new Guid(nameof(Resources.ParameterViewModel_Error_Title_One_Copy_Failed))`. That passes the identifier text to the `Guid` constructor, which is not a GUID string, so it would fail when the error path runs. I replace it at all three call sites with a fixed constant `CopyFailedMessageBox` in `IdGuids`, next to the other message-box ids. That file also needs `using Core.Properties;` to reach `Resources`. I still add the `ParameterViewModel_Error_Title_One_Copy_Failed` property, because other code probably refers to it by name.

Tests should pin down three things. First, each new property returns a non-null string under the default culture, which proves the key matches an entry. Second, the internal-error branches of the add, remove and copy operations show the failure dialog without throwing. Third, that dialog's id parses to the expected GUID.